The grid's section layout and visual code uses the bare literals -200 and -201 in many places to stand for a section's header row and footer row. Readers cannot tell what these numbers mean, and it is easy to mistype or mix them up. We want these sentinel row indexes expressed in one clearly named place, with no change in behavior.

In this section info class, GetHeightForRow returns HeaderHeight for row -200 and FooterHeight for -201. The row-offset lookup returns 0 for the header and ResolveTotalHeight() - FooterHeight for the footer, in both the branch where RowOffsets is null and the branch where it is set. Hit testing by y builds new RowPath(Index, -200) when y is within the header height and RowPath(Index, -201) when y is past the footer's start. The visual-update code does the same: it clamps endIndex and startIndex, and it sets reusablePath.Row and CellPath rows using these numbers. Nothing ties the two numbers together, so one typo would quietly break header or footer handling.

RowPath is the type that carries these values, so I'm putting the sentinels on it as SECTION_HEADER_ROW_INDEX and SECTION_FOOTER_ROW_INDEX. That keeps them next to the type they belong to, instead of on this class or on a separate constants holder. Their values must stay exactly -200 and -201. Paths may be compared or stored elsewhere, and other code that still uses the literals needs a look so the usages stay consistent. I'm not switching to an enum or a flag on RowPath, because Row is an int used both for real row indexes and for these markers. Tests should pin down the existing behavior: header and footer heights and offsets in both RowOffsets branches, and hit-testing at y just inside the header and just past the footer start.